The full meeting report print cannot be assembled yet: nothing builds the document from its parts. The report needs the page header and footer, and then, one below another in the detail area: the project image, the core data, the participants, the upper text blocks with the tables of contents, the chapters with their item chains, and the lower text blocks. It must respect the collection's print settings, such as punch holes, the chapter list and an override for printing free text and internal notes. When a required template or the report itself is missing, it should fail with a clear status instead of producing a broken document.

Right now the class holds what it needs to print: the template list, the header/footer template field, the report id and an optionally differing collection. It also has private helpers such as GenerateParticipantSubReport, which places a participant sub-report and returns the next insertion point. What it lacks is a public method that loads the report and puts the pieces together, so callers have nothing to run. I'm adding PrepareReport(Entities, out Status_PrintEngine) as that entry point.

First I pull the core data, chapter and item-chain templates out of _templates by type and return at once with EmptyTemplateReportCoreData, EmptyTemplateChapter or EmptyTemplateReportItemChains. A missing template is a setup problem, and failing before any database work keeps the status meaningful. The header/footer template may be null, and that case matters later. Next I load the report with Include down to ReportCollection.Folder.Project, which needs System.Data.Entity for the lambda overload. A missing report returns No_Reportdata_Available. The setting comes from _differingCollection when one is set, otherwise from the report's own collection, and I load the reference explicitly if it is null. Participants and text blocks are loaded explicitly as well. If _overridePrintFreeTextAndComment has a value, it overrides both the free-text and internal-note flags on the setting. A null ReportItemDataSource becomes an empty list so the table-of-contents counts cannot throw.

I split the work into two try blocks. A failure while loading data logs and returns SomethingWrongWithCoreData. A failure while composing logs with whatever status the last sub-report set. That keeps "data broken" apart from "layout broken" without a status per step. On the success path each sub-report still writes aStatus, and the method returns true whatever the last value is. That deserves a look later, but I'm not changing it here.

Almost every section builds an XRSubreport with the same name, DPI, width and source, adds it to _createdSubReports for disposal, places it at the running point, advances Y by its height and steps progress. So I factor that into CreateSubReportControl and AddSubReportToDetail rather than repeating it. The text block areas have the same empty-or-place pattern, so AddTextblockArea wraps it. Sub-reports that come out empty, such as the project image, the footer image and text areas, are not placed but go to _createdXtraReports so they still get disposed.

Edge cases. Without a header/footer template, the footer gets a footer image in its detail, if that image is not empty. If PunchHolesOnLeftEdge is off, the watermark image is cleared. If ChapterListAtTheBeginning is off, the table-of-contents control is removed and the report header height is set to zero. The table-of-contents fonts fall back to Arial and size 6 when the setting is blank or not positive. The counts are distinct root items plus non-deleted images and documents. Only the AtBeginning text area receives those counts and fonts; BeforeItems and AtTheEnd get zeros and nulls.

Tests should pin down the following. Each missing required template returns its own status and touches no context. An unknown report id returns No_Reportdata_Available. A differing collection's setting wins over the report's own. The override sets both flags. Detail sub-reports stack with strictly increasing Y in the order image, core data, participants, text blocks, chapters, text blocks. An empty project image is not placed but is tracked for disposal. The watermark and chapter-list switches behave as described above.